The board model in MineSweeper takes (columns, rows) and then stores the row count in a field named width and the column count in a field named height. The code works, but the names are misleading. Anyone reading InSide or the mine placement has to rely on a comment to remember that width bounds the row index. That invites off-by-axis bugs on non-square boards. The fields should be named for what they hold, so the model reads correctly without explanation. An unused static counter also clutters the class and should go.

Right now the constructor takes (width, height) as columns and rows, then assigns this.width = height and this.height = width. Block is allocated as [this.width, this.height], which makes it [rows, columns]. The loops, InSide and RandomBox all bound i by width and j by height. That is correct behaviour, but every reader has to mentally un-swap the names, and both the class comment and the comment where the board is constructed elsewhere exist only to explain the swap. The static field f is probably unused, though I still need to search the project before deleting it.

I don't want to change the constructor signature or what Block is indexed by, because the caller constructs it with (width, height) and relies on [row, column] indexing that matches its btn array. So the cleanest fix is to rename the two public fields to rows and columns and assign rows = height and columns = width. That keeps the layout identical and makes every bound read naturally: i < rows, j < columns. Then I can rewrite the comments without the swap explanation, including the one at the call site. Since width and height are public fields, I have to check the rest of the project for any reads of mine.width or mine.height and update them. If something outside compiles against the old names, the build will tell me.

Behaviour should not change at all. A test should build a non-square board, say 3 columns by 5 rows. It should check that Block.GetLength(0) is 5 and GetLength(1) is 3, that InSide accepts (4, 2) and rejects (2, 4), and that the number of placed bombs still equals bombNumbers.